Some code in the LMLiveUpdate namespace spells out full names like System.Threading.Thread and System.Threading.ApartmentState. Other lines in the same code use short names. The mix makes the code harder to read. The fully qualified names should be shortened where the namespace is already available, with no change in behavior.

On Windows 6.2 or later, the startup code builds a thread that creates an App, calls InitializeComponent and runs it. The thread is set to single-threaded apartment state before it starts. The code writes System.Threading.Thread and System.Threading.ApartmentState.STA in full, while nearby code uses short names such as Library.NativeMethods.FindWindow and IntPtr. In the window code, WindowInteropHelper, Application.Current and WindowState are likewise written out in full in some places and short in others. Nothing is broken. The long names are only inconsistent noise, so I want to write them the short way.

Short names only compile if the file imports System.Threading. I need to check the file's using directives and add that import if it is missing. For the other file, I need to confirm that System.Windows and System.Windows.Interop are imported. I also need to check that Application and WindowState cannot be confused with other types of the same name. A name clash there would make the short form ambiguous, and keeping the full name would be the fallback in that case. The thread must still start as STA, because a WPF App needs it. No new test is needed. A clean build and a quick launch on a supported Windows version are enough to confirm nothing changed.